The performance-tier setup in GameSystemSetting reads graphics and system memory into locals named _mem1, _mem2 and _mem. From those names alone, nobody can tell which is which without checking each assignment. The thresholds that pick low, low_middle, middle or High are hard to review as a result. The wanted outcome is clear local names, with every tier decision behaving exactly as it does today.

Right now the code stores SystemInfo.graphicsMemorySize in _mem1 and SystemInfo.systemMemorySize in _mem2, then sums them into _mem. The tier chain runs like this. A sum under 450 gives low. A sum under 550, or graphics under 100, gives low_middle. A sum under 1000 gives middle, and anything else gives High. After that, an override forces low when system memory is under 300 or graphics memory is under 50. The nearby comments already speak of graphics and system memory, but the conditions say _mem1 and _mem2, so a reader has to map them back every time. That is where a wrong threshold could slip past review.

I'll rename them to graphicsMemory, systemMemory and memory. A rename is enough here. Restructuring the chain or moving the thresholds into constants would widen the change and risk shifting a boundary. Every comparison and operator stays as it is, including the `||` in the low_middle branch and in the override. The names are locals, so nothing else in the project should reference them. Related files are getting the same kind of cleanup, with names like savedNumber, spaceIndex and generatePara. Behaviour stays unchanged, so a check only needs to confirm the tier at the boundaries. Sums of 449, 450, 549, 550, 999 and 1000 should each land in the same tier as before, and so should graphics memory of 49, 50, 99 and 100, and system memory of 299 and 300.